The file client has three faults. If the receiver drops the connection during an upload, the send fails on a callback thread: the uploader either crashes the process or waits forever instead of getting an error. When the server name resolves to an IPv6 address first, as "localhost" often does, the client fails to connect, because it only speaks IPv4 like the listener. A real file that happens to be exactly as long as the server's "file not found" answer is reported as missing. Uploads should fail cleanly, connections should work, and such files should download normally.

In the upload path, `ReadFileCallback` calls `EndRead` on the file stream and then `Send` on the client socket. Both run on a callback thread. If either throws, for example because the receiver has gone, the exception escapes the callback and `allDone.Set()` is never reached. The loop that called `BeginRead` then blocks on `allDone.WaitOne()`, or the unhandled exception takes the process down. I will catch the exception inside the callback, store it in a new `error` field on `ReadFileStateObject`, and still signal `allDone`. After the wait, the uploading loop rethrows it, so the caller sees the failure on its own thread. The sender's other `ReadFileStateObject` gets the same field and the same check, so both upload paths behave alike.

For connecting, the code takes `ipHostInfo.AddressList[0]` but always creates an `AddressFamily.InterNetwork` socket. When the first entry is IPv6, the endpoint and the socket disagree. I will walk the list and take the first IPv4 address. I keep `AddressList[0]` as the fallback instead of throwing, so a host with only IPv6 addresses fails the same way it does today, at connect, rather than earlier.

In `DownloadFile`, the not-found check compares only the downloaded length with `FILE_NOT_FOUND_ERROR`'s length. Any file that long is therefore treated as missing. Where the target stream can be read back, I will rewind it, read that many bytes into the existing `bytes` buffer, and return false only if they spell the error text. I still need to confirm that `bytes` is at least as long as the error text. If the stream cannot be read, I keep the old length-only answer, since there is nothing better to go on. A single `Read` could in principle return fewer bytes than asked. For the file and memory streams used here that is unlikely, but it is worth keeping in mind.

The tests should pin down three things. A served file whose text is as long as the not-found answer downloads successfully, and its contents arrive intact. A truly missing file still returns false and leaves no local file behind. The listener and sender paths keep working when connecting to 127.0.0.1.